In the controller method that picks the dated subdirectory holding a file, the variable that tracks the chosen folder has the cryptic name `te`. That makes the search logic hard to follow. It should get a descriptive name with behaviour unchanged, in line with the naming cleanup happening across the codebase.

The method lists the subdirectories of `d` and, for each `dio` that contains `basePath`, keeps its name in `te`. It only does so when the name compares greater than the current `te` and no greater than `CustomDateTime.ConvertToYMD(dt)`. In effect `te` holds the latest dated folder at or before the requested date. If one is found, `dir` and `result` are built from it. Otherwise the else branch runs. The name `te` says none of this, so I'll rename it to `lastDir`, which describes the most recent directory found.

This is purely a rename. The comparisons, the empty-string sentinel, and the path concatenation stay as they are. I'm not restructuring the loop into a LINQ max query, because that would risk changing how ties or ordering behave in a cleanup-only change. Other files are getting similar renames, such as `STR`→`result` and `ss`→`shablon`. Any existing test that checks which folder is chosen for a given date should still pass unchanged.